The level-building code in PushBoxLIManager casts every Instantiate result to GameObject explicitly, even though each call passes a GameObject and so already returns a GameObject. There are about two dozen of these casts across the subtraction2, addition2 and default branches and the numeral setup, and they make long, repetitive lines noisier than they need to be. Please remove the casts so the code reads more cleanly, with no change in behaviour: the same objects are created, named, positioned and parented exactly as they are now.

The method that builds each test's scene in PushBoxLIManager creates every piece by cloning a child of Section_Prefab. It finds "Border1", "Fish", "Fishnet" or "Num" under Section_Prefab.transform, takes the .gameObject, passes it to Instantiate, and then casts the result with (GameObject). This happens for the up and down borders, for every fish and fishnet in the OneFish, TwoFish, ThreeFish and FourFish groups in all three branches (subtraction2, addition2 and the fallback else), and for the OneNum numeral created after the branches.

The casts are there because the older Instantiate overload takes an Object and returns an Object. Unity also has a generic Instantiate<T> constrained to Object. When the argument is a GameObject, the C# compiler infers T as GameObject and picks the generic overload, so the return type is already GameObject. The cast does nothing at runtime, and it makes these long lines harder to read.

I will simply drop the "(GameObject)" prefix at each call site. I considered a small helper, such as a clone-by-name wrapper around Section_Prefab.transform.Find(name).gameObject, since the code repeats that pattern so often. But that would add a new member and change how every call reads, and this task only asks for noise reduction. A var declaration would also work. I prefer to keep the explicit GameObject type on the left, because the surrounding code uses explicit types throughout. The rest of each line stays exactly as it is, including the odd spacing in Find ("Num").

I need to check one edge case. Generic inference depends on the static type of the argument being GameObject, and it is: .gameObject is typed GameObject in every case. So every call resolves to Instantiate<GameObject> and returns a GameObject. The generic and non-generic overloads produce the same clone. Both append "(Clone)" to its name and place it at the source's position, and the code then overrides name, position and parent right after. So the created hierarchy should be identical.

The project's Unity version probably needs a look, to confirm that the generic Instantiate overload exists there. The change depends on that overload, because without it the return would be Object and the assignments would fail to compile. If there are other Instantiate casts elsewhere in this file or in sibling managers, they could get the same cleanup. This task covers only this building method, so I will leave other files alone.

Testing is about keeping behaviour unchanged rather than adding anything new. The file has to compile cleanly. After that, loading a subtraction2 test, an addition2 test and a test that falls through to the else branch should produce the same children under parentGo as before. That means Border with Up and Down, the four fish groups with children named "1", "2" and so on in the same positions, and OneNum showing the value from oneNumArr for the current test. The clickable FourFish answers should still respond to clicks, to show that the components on the clones are intact.